The code that loads a view's icon and tooltip configuration is harder to read than it needs to be. Local names like `objAdmin` and `output` don't say what they hold, and the legacy column parsing builds each item through a temporary variable inside a statement lambda for no reason. Please tidy this up so the names describe the data, such as retrieved records or saved rules, and the parsing reads directly. Behaviour must not change at all: same queries, same fallbacks, same null and empty-string handling, same serialized output.

Right now several methods call `serviceAdmin.RetrieveMultiple` and store the result in a variable called `objAdmin`. It happens in the web-resource lookup that falls back to `LoadOldData` when the count isn't exactly one, in the legacy loader that returns early when no entities come back, and in the fetch-based loop that reads `description` off each entity. The name suggests an admin object. It is really an entity collection returned by a query, so a reader has to stop and work that out each time. In the on-load method, `output` holds the JSON returned by `GetJson`, and that same string feeds both the `Json` property and `GetManagedViewMessage`. The comment above it already calls it the saved rules, so the variable name and the comment don't match.

I'm renaming `objAdmin` to `records` in every place it appears and `output` to `savedRules`. Each of these is local to its method, so no signature, property, or serialized field name changes. In particular, `Json` and `ManagedViewMessage` on `OutputWindowOnLoad` stay as they are, because the client-side script probably depends on those names. I considered one shared helper for the repeated retrieve-and-check-count pattern. I'm not doing it, because the checks differ: one uses `!= 1` with a fallback, one uses `== 0` with a plain return, and one uses `== 0` and returns `list`. Merging them would hide those differences and risk changing behaviour.

The column parsing in the legacy loader uses a statement lambda that creates a `D365Column` in `_field` and then returns it. I'm replacing it with an expression lambda that creates the object directly. The initializer stays exactly the same. `c0` and `c1` keep their plain null-conditional reads with no coalescing, so missing values stay null. `Else` still takes only the first `else` descendant through `FirstOrDefault`, with `e0` and `e1` falling back to `string.Empty`. `Ifs` still maps every `if` descendant with each attribute from `i0` to `i6` falling back to `string.Empty`. The inline comments on the `if` attributes stay as they are. The only risk here is losing one of those fallbacks while re-indenting, so I'll check each line.

One thing I'm leaving as it is: `view` is selected with `?.` when reading `v2`, but `view.Descendants("column")` then dereferences it without a null check. A refactor that only touches naming and structure shouldn't change that, but it still needs a separate look.

Nothing else in the project should need to change, because none of the renamed identifiers are visible outside their methods. I'll still search the file to make sure no other method shadows or reuses `objAdmin` in a way that a partial rename would break.

For tests, the useful thing is to pin behaviour around the legacy parser. A column with no `c0` should give a null `c0`. A column with several `else` elements should keep only the first. An `if` with missing attributes should give empty strings. The web-resource lookup should fall back to the old data when zero or several records match. The on-load output should contain the same JSON string in both `Json` and the input to the managed-view check. If these pass before and after the change, it is behaviour-neutral.